Renaming databases in a capsule changes the wrong things and misses the right ones. When a screen or procedure has the same name as a database being renamed, for example a screen called "Budget" while the database "Budget" becomes "Plan", the screen's or procedure's own name is renamed too. Databases whose names have accented characters, such as "Café", are never renamed at all. Only the places that actually name a database should change, and the filter keys of a screen should too. This must work for both local and server capsules.

Right now RenameDatabasesInXml does two plain string replaces for each rename. It swaps every occurrence of the old name wrapped in double quotes, and every occurrence between ">" and "<". That covers DefaultDatabase="Budget", but it also covers ScreenName="Budget" and the procedure's own name. Anything quoted that happens to equal the database name gets rewritten. The accent failure comes from encoding. The names arrive HTML-encoded, so "Café" probably arrives with its é as a character entity, while the serialized screen or procedure holds the literal character. The literal Replace then finds nothing. The doc comment on LocalRenameCapsuleDatabases claims the names come encoded "as they stand in the XML of the entries", and that assumption is simply wrong.

I want to match by position, not by text. One regex finds the attributes DefaultDatabase, DatabaseName, Database and DbName, and the elements with those names. The element pattern allows an optional namespace prefix and an optional owner type, as in Procedure.DefaultDatabase, and a backreference makes sure the closing tag matches the opening one. The screen's filter selections are keyed by database name through x:Key. I only touch x:Key inside a Screen.Filters block, because x:Key can appear elsewhere for unrelated resources. The database regex and the x:Key regex each capture head, value and tail. The evaluator decodes the captured value and compares it with the decoded old name. This works whether the XML holds an entity or the literal character. On a match it writes head, the new name and tail. I could have added more quoted variants to the string Replace, but that can never tell a screen name from a database name.

The new name is decoded and then run through SecurityElement.Escape. That way a name containing an ampersand, a less-than sign or a quote still produces valid XML in both the attribute and the element forms. Every other part of the document is left byte-for-byte untouched, which matters because the test compares the whole string. The doc comment of LocalRenameCapsuleDatabases needs its wrong clause dropped, and the summary of RenameDatabasesInXml should describe what it now targets.

The test should cover both local and server locations. It builds a screen named "Budget" with DefaultDatabase "Café" and a filter x:Key "Budget". It also needs a procedure named "Budget" whose default database is "Café". It renames Budget→Plan and Café→Crème. It then checks that the screen text equals the expected XML, with the name untouched, the database set to Crème and the key set to Plan. Finally it checks that the procedure loads as "Budget" with default database "Crème".